On the notice center page, switching tabs quickly or reloading while a fetch is still running can leave the list showing the wrong notices. An earlier, slower request can finish last and overwrite the list, and the loading indicator can also be cleared while a newer load is still in progress. Only the most recent reload should decide what the list shows and when loading ends, including for load-more requests that were started before a reload.

Right now `LoadData` turns on `ShowLoadingUI`, resets the list to page 1, awaits `LoadPageData`, and then applies whatever comes back. Its finally block always sets `ShowLoadingUI` to false. The scroll-to-load path works the same way: it is guarded by `_Loading`, bumps `_CurrentPage`, awaits `LoadPageData`, and then appends the result or rolls back the page. Nothing connects a response to the request that caused it. If two reloads overlap, such as on a tab change, whichever call finishes last wins, even if it belongs to the older tab. An earlier call can also hide the spinner while a newer one is still waiting.

I plan to keep an incrementing load counter on the page. Each `LoadData` takes a new number, and load-more records the number that is current when it starts. After the await, a call whose number is no longer current returns early without touching the list, the page state, or the empty/no-notices branch. Its finally block only clears `ShowLoadingUI` if that call is still current. Load-more must still reset `_Loading` no matter what, or scrolling would stay blocked. Cancellation tokens would be cleaner, but I would have to thread them through `LoadPageData`. A version check stays local to this page.

One edge case: a stale load-more that returns early skips its page rollback. That is fine, because the newer `LoadData` has already reset paging. Tests should start two reloads, let the first one resolve last, and check that the list and spinner follow the second. A load-more that straddles a reload should not append anything.